The smart-tag icon on a shape does not match its error severity. A sequence flow that is refused as an error shows the wrong symbol, and a fixed shape does not show the success check. Each severity should show its own icon, so users can trust the tag.

Today ErrorFaceIDFormula indexes Prop.ErrorSeverity into the list "11182;3627;1074;7492", which puts warning first and success last. The comment says the order matters, but the order does not follow the severity values. Visio's INDEX is probably zero-based, and the SA_ERRORSEVERITY_* constants probably put success first, then warning, error and question mark. With the current list every severity lands on the wrong face ID. I still need to check those constants and confirm that the order is 7492, 11182, 3627, 1074.

I could remap the severity values where Prop.ErrorSeverity is written. Reordering the one formula string is smaller, though, and it keeps the rule that the severity value is the list position, which I will state in the comment. The test should pin the formula on a refused process-to-dataobject flow and check that the face ID resolves to 3627. After the flow is glued correctly, the errors clear and it should resolve to 7492.